The helper class can read binary records but has no matching way to write a value back in the writer's byte order, so edited configuration records cannot be serialized symmetrically. Editors also need a simple way to get an enum's display text from a raw number, and a way to refresh a record's checksum once one of its fields has changed. At the same time, several enum types have been renamed to drop their "Enum" suffix, and the displayer setup still points at the old names. Both gaps block saving edited data, and the stale names break the build.

Today the class offers ReadValue for deserializing a value from a reader, honouring its endianness, but there is no counterpart. Any code that wants to write a field back out must repeat the byte handling itself, which risks writing big-endian values the wrong way round. I want a generic WriteValue that mirrors ReadValue. It takes an EndianBinaryWriter and a value of type T, copies the value's raw bytes, reverses the whole block when the writer is big-endian, and writes the result.

To get the bytes I pin the value with GCHandle and use Marshal.Copy over Marshal.SizeOf(typeof(T)). This fits the way ReadValue treats a value as one contiguous block. A per-type BitConverter switch would be the other obvious route, but it would not cover structs, and it would drift from the reader's semantics. Reversing the entire block for big-endian matches how ReadValue reads it, so a struct round-trips, even though field-wise endianness is not what happens. I keep it consistent with the reader rather than smarter than it. An endianness other than little or big throws ArgumentOutOfRangeException, the same defensive default a switch like this usually has.

A byte array needs special handling. Marshal.SizeOf on byte[] is meaningless and throws rather than giving a size, so I detect it up front and write it unchanged, with no reversal. That matches the doc note that a byte array is written as it stands. Pinning needs a blittable T, so anything with references will fail at GCHandle.Alloc. That is acceptable for the record fields this is meant for. I also free the handle right after the copy so nothing stays pinned.

Two small helpers support the editors. GetResString<TEnum>(int) turns a raw number into the enum value with Enum.ToObject and passes it to EnumDisplayer.GetDisplayString. This gives callers the display text without building a displayer. ChangeHashCode(object) calls UpdateCheckSum on the record through dynamic, because the record types probably share the method without a common interface. If some type lacks it, the call fails at runtime with a binder exception. Whether every record type that is passed in has UpdateCheckSum still needs a look.

The enum renames elsewhere in the project drop the Enum suffix: DeviceTypeEnum becomes DeviceType, ParitaetEnum becomes SioParitaet, BedienBefehl_tEnum becomes BedienBefehl_t, and likewise for PrinterCharset, the e-prefixed enums, BedFreigabe, FBFDevice_t, PanelTextLayout, PraeniteoMode, PraeniteoRuhe and CharEncoding. Each displayer initialization has to point at the new type name. The displayer field names themselves stay as they are, so XAML or code bindings keep working. Other references to the old enum names in the project probably need the same update, which I will check when building.

Tests should pin down a few things. WriteValue followed by ReadValue must give back the original for an int, a short and a small struct, in both endiannesses. Big-endian output for a known int must be its bytes in reversed order, and a byte array must pass through unchanged regardless of endianness. GetResString for a known enum value should return the same string the displayer shows. ChangeHashCode on a record should leave a checksum that matches a fresh computation.